Turning a file URI into a file goes wrong whenever the path contains escaped characters other than a space. A setup folder with an accented name, or a file name containing '#', comes back still escaped, so the file is not found. Every escape should decode to the real path on disk. Non-file URIs should still give null.

Today ToFileInfo takes the URI's AbsolutePath, swaps '/' for the directory separator, and decodes only "%20". Any other escape stays as it is. That covers a non-ASCII letter like "é" and a '#' in a file name, so the FileInfo points at a path that does not exist. Adding more Replace calls would mean chasing escapes one at a time. Uri.LocalPath already decodes every escape and gives native separators. It also keeps the host for a UNC share, which AbsolutePath drops. So I switch both copies of the helper to LocalPath and update the doc comment that promised only %20 would be unescaped.

The test should build a real path from the temp folder that has "Café Setup" and "a#1.txt" in it. It should check that new Uri(path).ToFileInfo().FullName round-trips exactly, which catches both the accented and '#' cases. It should also check that an http URI still yields null, so the scheme check stays pinned.